The navigation stack control ignores listeners that try to stop a pop. When a handler of the Popping event sets Cancel while the stack is being unwound to its root, the control pops the entry anyway. Clearing the whole stack can loop forever once a pop is refused. After unwinding, the back button is always hidden, even if unwinding stopped early. The horizontal title offset has no effect. Cancellation should be honoured everywhere and leave the control in a consistent state. The back button should reflect the real top entry, and both title offsets should apply.

In the loop that unwinds the stack while more than one entry remains, I build an FNStackCancelEventArgs and raise Popping, but I never read its Cancel flag. The entry is removed, its container is cleared, and the loop carries on regardless. Then I set backButton.Visible to false and its title to empty, which only makes sense if the root is guaranteed to be on top. The clear-all routine loops while stack?.Count > 0 and calls Pop(false) each time. If a pop is refused and Pop returns null, the count never drops and the loop spins forever.

My plan is to keep the event args in a local and check Cancel after raising Popping. On cancel I set poppedControl to null, still call RemoveContainerControls so the container matches what is about to be shown, and break out. The code below then makes the current top visible and focused. That top may not be the root, so I work out the back button the way a normal push would. It is visible when stack.Count > 1 and the top's ContainerInfo.NoBackButton is false. Its title is the BackButtonTitle of the entry beneath the top. In the clear-all loop I break when Pop(false) returns null. I rely on Pop returning null on cancel, and I still need to confirm that in Pop itself.

Two smaller fixes go in alongside. The title position adds titleOffsets.Y but not titleOffsets.X, so I add the X offset to titleLabelX after clamping. EndPopOldAnimation should set poppedControl to animation.control before removing it, probably because code later in the animation path reads poppedControl. Tests should cover three things: a cancelling handler stops the unwind with the right top and back button, clearing a stack whose pop is cancelled terminates, and a nonzero X offset moves the title.